Facts for amounts stated in thousands or millions carry the wrong XBRL decimals value. Rounding "1000" yields -1 rather than -3, "1000000" yields -4 rather than -6, and the other scales are off in the same way. Filings therefore claim a precision that does not match how the figures were rounded. In addition, elements whose period type is instant do not get a point-in-time context when their data item is created, so balance-sheet facts end up in the wrong period. The value-type lookups in this class also need to match the current value-type table so the project builds.

GetNumberOfDigitsOfPrecision maps each Rounding URI to a decimals value. "None" returns 2, which is correct. The scale cases are wrong: 1000 returns -1, 100000 returns -3, 1000000 returns -4, 10000000 returns -5 and 1000000000 returns -7. Each one is short by two whatever the scale, so this looks like a miscount rather than a deliberate choice. XBRL decimals for rounding to 10^n is -n, so the right values are -3, -5, -6, -7 and -9. I'll rewrite each case with its correct value and fix the summary comment, which repeats the wrong -1 and -4. Unknown strings still throw as before. I don't want a computed log10, because the switch keeps the accepted URIs explicit.

In ElementNameToElementValueAlgorithm, the type code and default value come from CodeTables calls named GetValueTypeCode and GetDefaultValue. The value-type table now offers GetMcaValueTypeCode and CreateMcaValueForMcaValueTypeCode, and CellFactory already moves to GetMcaValueTypeCode. I'll switch all three branches (Token, Tuple and the rest) to those names. The Token and plain branches still build the same AtomicDataItem, and the Tuple branch still wraps it in a TupleIndicatorDataItem, so only the calls change. I should check that CreateMcaValueForMcaValueTypeCode gives the same defaults the old call did, which are probably "0", "false" or empty according to DefaultValueMap. Otherwise new items would start with different text.

FindContextForNode tests node.PeriodType against "forever" for its second branch, and "forever" is not the period type of balance-sheet elements. Instant elements therefore never reach the point-in-time handling and probably fall through to whatever the method does last. I'll change the comparison to "instant". That branch already picks the point-in-time contexts, so those ids stay as they are. I still need to look at what a genuinely "forever" node receives afterwards, since it no longer has its own branch. I also need to look at what the updateContextFlag paths inside the instant branch return.

Tests should pin each Rounding URI to its decimals value, "None" to 2, and an unknown string to an exception. For contexts, a node with PeriodType "instant" should get a point-in-time context for both values of updateContextFlag. A duration node should still get the duration context it gets now. Creating items for a Token, a Tuple and a monetary element should give the expected type code, the tuple wrapper where it applies, and the default value text.